The return-to-auto-mode wizard page, and its sibling method pages, use the old button-state names LoadNextDisabled, Normal and LoadNextCancelDisabled. They also tag their log entries with Util.LogType.ByDefault. The wizard and logging APIs now use a different set of button states and log types. These pages need to move to the current vocabulary so they keep building and behave the same. Next should still be disabled at first, and all buttons should end up disabled once the APM TB mode write finishes, whether it succeeds or fails.

In APMReturnToAutoMode.Enter, the page first returns if the controller, device or wizard is missing. It then sets the wizard buttons to LoadNextDisabled and right away to Normal, and starts a ChangeBlockModeStatus call that writes the TB target param and reads back the actual param. In the callback, a failed write logs an error with LogType.ByDefault and shows "NotAbleToSetAuto". A successful write shows "CancelPage". Both paths set LoadNextCancelDisabled, which matches the comment that both outcomes end in the same disabled state.

The problem is naming. The other method pages are being moved to NextDisabled, Next and Disabled for button states and to LogType.Application for logging, so this page has to follow. I map the names one to one: LoadNextDisabled becomes NextDisabled, Normal becomes Next, and LoadNextCancelDisabled becomes Disabled. That is the same mapping DeviceReturnToAuto and the real-time clock pages use. I keep the disabled-then-enabled pair as it is. Collapsing it would be a behaviour change, and the other pages keep the same pair too. I leave the page's control logic alone.

I still need to check that Disabled really covers Cancel as well as Load and Next, because the comment says Cancel ends up disabled. Any leftover uses of the old enum members or of ByDefault elsewhere in the project also need a look. A test should check that after the write callback, with either result, the wizard state is Disabled and the right panel is visible. It should also check that the error is logged under the Application log type.